In the modifier's settings panel, changing the repair tolerance, minimum edge tolerance, erosion iterations or remove mode does nothing. The controls show the stored values, but edits are never saved back to the modifier, and the result is not recomputed. Users expect each edit to be stored, to be undoable, and to update the result right away.

GetUiControl builds two numeric steppers for the tolerances, a stepper for the erosion iterations, and a drop-down for the remove mode. It fills each one from m_repairTolerance, m_minEdgeTolerance, m_erosionIterations and m_removeMode. Nothing is subscribed to any change event, so edits stay in the widgets and are lost. The doc comment above the method admits this, so it goes away once the gap is closed.

I'll attach a handler to each control: ValueChanged on the steppers, SelectedIndexChanged on the drop-down. Each handler calls BeginEdit(doc) first so the change is recorded for undo, then writes the field, then calls Refresh(ModifierOps.Refresh) to recompute. I use lambdas because the steppers are locals here, so this keeps things compact. The iterations stepper returns a double, so it needs Convert.ToInt32. The drop-down index goes straight into m_removeMode, which depends on the documented item order. I subscribe after the initial SelectedIndex is set so that setup doesn't fire an edit. A test should change each control and check that the field updates, that undo restores the previous value, and that a refresh runs.